The route map crashes or misbehaves in several situations. If the device has no cached location fix, or no professional is active, opening the map or refreshing the route throws instead of simply leaving the map alone. An empty directions result also breaks the first draw. Each MapBox refresh adds another waypoint pin, so stale pins pile up on the map. One refresh path zooms to a region far too large because it treats kilometres as miles. The map should handle these cases quietly and show only the current waypoint at a sensible zoom.

Right now the setup method reads `Geolocation.GetLastKnownLocationAsync()` and goes straight to `location.Course`. On a device with no cached fix, that value is null, and the very first check throws. The fallback that asks for a fresh `GeolocationAccuracy.Best` fix only supplies the heading. It also dereferences `locationNext.Course` without a null check, and its result never replaces the missing position. Further down, the distance and directions calls use `location` and `active` without checks, and the code iterates `direction.Item1` on the assumption that it holds points.

I want the fresh fix to serve two purposes when there is no cached one: it gives the course, and it also becomes `location`. So I null-conditional all three `Course` reads and assign `location = location ?? locationNext`. Once the camera and UI settings are configured, if either `location` or `active` is still null, I return and leave the map as it is. A route needs both ends, and there is nothing sensible to draw without them. I keep the camera setup ahead of that return so the map still becomes usable. I also return when `direction.Item1` is null or empty. That covers a MapBox call that comes back with nothing.

`UpdateRouteWithMapBox` and the other update method around it both try a fresh fix when the cached one is missing. That fresh fix can also be null, and `active` can be null. Both methods already return a bool that signals "no route shown", so returning false in those cases fits their contract better than throwing. I'll extend the doc comment on `UpdateRouteWithMapBox` to say it returns false in these cases as well. Callers probably treat false as "stop or clear". Whether that is right when there is merely no fix yet still needs a look at the call sites.

The pin problem is simple: every redraw in `UpdateRouteWithMapBox` calls `map.Pins.Add(pin)`, and nothing ever removes the previous one. I could clear `map.Pins` entirely, but other pins may live on this map, so I keep a `waypoint` field, remove it before adding the new pin, and then store the new one. On the first redraw the field is null. Removing null from the pins collection probably just returns false, but I'll confirm it doesn't throw in the GoogleMaps collection.

In the other update method, `distance` comes from `DistanceTo(..., UnitOfLength.Kilometers)`, yet the region is built with `Distance.FromMiles(distance)`, which inflates the radius by roughly 1.6 times. Switching to `Distance.FromKilometers` makes the units consistent. The search page has related fragility: `SearchBar.Text.Length` throws when the text is null, and a slow `GetPlaces` can overwrite results for newer text. I'll null-conditional the length check there and drop results whose text no longer matches `e.NewTextValue`.

Tests should cover several cases. With no cached location and a fresh fix present, the map draws from the fresh fix. With both fixes null, or with `active` null, setup returns without throwing, and both update methods return false. An empty or null directions list leaves no polyline. Two consecutive MapBox redraws leave exactly one waypoint pin. The region radius equals the kilometre distance. A stale place lookup does not replace newer results.